The node cache's lookup methods (GetLocalFile, GetLocalDirectory, GetRemoteFile, GetRemoteDirectory) read their dictionaries without any locking. The doc comment even says so, while adds to the same dictionaries take that dictionary's lock. When sync work runs concurrently, a lookup can race an add and corrupt or throw. Lookups should be consistent with writers and safe to call from multiple threads. The doc comment should describe the actual behaviour.

Each lookup does a ContainsKey check followed by an indexer read on a plain dictionary, with no synchronization. The summary comment admits "The lookups take no lock." The add paths lock on the dictionary object itself. A reader running alongside a writer can therefore observe the dictionary mid-resize. The check-then-read pair can also straddle a modification, so the indexer may throw even though ContainsKey just returned true. The fix that matches the existing convention is to wrap each lookup's check and read in a lock on the same dictionary instance the adds use. That keeps one lock per dictionary rather than introducing a separate lock object or switching to a concurrent collection, which would mean touching every add site too. Locking per dictionary also lets local-file and remote-directory lookups proceed independently. TryGetValue would tidy the double lookup, but the lock is what actually fixes the race.

There is a second cache class with the same four lookups over differently named fields. It needs the identical treatment. The manager that hands out caches also reads its map outside its lock: its Get method and the return after the create-if-missing block both do this. Both reads should move under that lock as well. A test should hammer concurrent adds and lookups on one cache and assert that no exceptions occur and that added keys are found.